The sprite animation component has grown far beyond what the game uses. It can pick among several named sequences, loop them, and fall back to a UI Image when there is no SpriteRenderer, and that pulls the UI module into a plain gameplay script. Along with the menu audio button behaviour being dropped elsewhere, I want the component cut back to what is actually needed. It should animate the SpriteRenderer on its object by playing the first sequence once at its frame rate and holding the last frame. It should do nothing when there is no sequence, no frames or no positive frame rate.

Right now AnimatedSprite has a lot of machinery. It keeps a currentSequence index, which GetCurrentSequence range-checks and turns into null when it is out of bounds. Each Sequence has a name and a loop flag, and at the last frame the loop flag sends currentFrame back to 0. Showing a frame goes through ShowCurrentFrame, which clamps the frame index and writes to spriteRenderer, or to a UI Image when there is no renderer. Awake looks up both components. The Image path is the only reason the file uses UnityEngine.UI. Its users are probably UI pieces such as the audio button, whose four-state cycling test is going away in the same change.

I'll take all of that out. Only the first sequence plays. currentSequence, name, loop, the image field and the two helper methods go. Update now returns early when autoUpdate is off or sequences is empty. It reads sequences[0], skips when that sequence has no frames or a framesPerSecond of zero or less, and writes the clamped frame straight to spriteRenderer. I could have kept GetCurrentSequence and just pinned it to index 0. But a helper that returns null for one case, plus a separate display method that repeats the same checks, is not worth keeping when one inline check covers it. The advance and hold logic and the cap on _frameTimer stay as they are.

There are edge cases to think about. The new guard no longer checks for a null sequences array, a null element or null frames. Unity serialization and the field initialisers normally stop those from happening, but a component built in code could still hit them. Serialized prefabs and scenes that set currentSequence to something other than 0, or turn on loop, will quietly fall back to playing sequence 0 once. An object that has only an Image will stop animating. I need to search the project's assets and scripts for any use of these fields, and for AnimatedSprite on UI objects, before I rely on this. The surrounding removals of the audio button code and its test probably cover the main user, but I should confirm that.

A test should pin down three things. With autoUpdate on, the renderer's sprite moves through the first sequence and then stays on the last frame rather than wrapping. An empty sequences array or an empty frames array causes no error and leaves the sprite alone. With autoUpdate off, currentFrame does not change.